When the WCS reports stacker task progress, the location service offers no way to change a storage location's occupancy. The task callback therefore cannot mark a target location occupied while goods move, free it afterwards, or keep it held when something goes wrong. These updates also have to commit or roll back together with the task's own status change, not separately. The location service also needs an endpoint that returns an empty location wrapped in a standard result model.

Today the location service only reads empty locations: QueryEmpty calls _repository.QueryEmptyLocation and returns the entity directly. Nothing changes a location's TakeUpType or IsEmpty. The stacker callback in LogisticsTaskService runs inside an IUnitOfWork. It creates that unit of work itself if the caller passes none. It needs to mark LocTo occupied and, once the task is finished, free LocFrom. It also frees LocTo for task types other than inbound and move. If those writes use their own connection, they escape the rollback, and a failed callback leaves locations stuck.

So the method should take an IDbConnection from the caller and run one Dapper UPDATE with WHERE Id IN @Ids. It should not go through a repository call that opens its own connection. The callers pass uow.Connection. I am mapping LocationStatus to column values. Free becomes TakeUpType.Free with IsEmpty Yes, and Occupy becomes Occupied with IsEmpty No. Error also becomes Occupied but leaves IsEmpty unchanged, through COALESCE(@IsEmpty, IsEmpty), because whether goods are present is unknown until the error is handled. Any other status throws ArgumentOutOfRangeException rather than silently writing something. A null or empty id list returns early, because an empty IN list is probably not valid SQL. A single-id overload wraps the list version. Both go on the interface, which is why System.Data is imported. GetEmptyLocation simply wraps QueryEmpty in ResultModel.Success.

Tests should check three things. Occupy sets both columns. Free resets them. Error keeps the prior IsEmpty value. They should also show that rolling back the unit of work reverts the location change, and that an empty list touches nothing.